The static flag that decides whether the prize screen shows the robot view reads backwards. It is false when the robot button is chosen and true for crown or charm, so every reader misreads it. Rename it so its name matches what true means, without changing behaviour.

Right now `SPLPrizeRobotFlag` is a public static bool on `SPLPrizeUI`, and the first-window branch draws the robot screen when it is false. In `newSplPrizeScript` and `newPrizes`, the robot button sets it to false, and the crown and charm buttons set it to true alongside their own flags. So the name says "robot" but true really means "not the robot screen". The help-text comment on `robotActualHelpText` repeats the misleading name. I could invert the meaning so true means robot. That would mean flipping every assignment and the `==false` check, which is easy to get half wrong across scripts. Renaming to `SPLPrizeRobotOffFlag` keeps every value and condition as it is and only makes the name honest.

Because the field is public static, every script that references it has to change at the same time. That includes the two button scripts and probably others, which still need a search. Otherwise the build breaks. I'll also update the comment. A check should confirm that each of the three buttons still opens the same screen as before: robot shows the robot background, and crown and charm show their own screens.